The tree-building helpers in the Gestor navigation tree only accept the concrete `ProfileAction` type from the business layer's ProfileActions namespace. Any other action object that carries an action name cannot be passed, even if it satisfies the security abstraction, so menu nodes for those actions cannot be added through these overloads. The tree also depends on a business-layer type just to read an action name for a security check. These overloads should accept any profile action the security layer understands. Node visibility and the security check must behave exactly as they do today.

Each of the four `Add` overloads in this tree class takes a `ProfileAction` parameter. The only thing any of them does with it is read `action.ActionName`. That name goes first into `MioApplicationBase.Instance.CheckSecurity(ActionType.View, ...)`, and then, if `IsDisabled` is false, into the matching `base.Add` call. When the view is disabled the overload returns null, and the XML comment already warns callers to check for that. Nothing about the concrete type matters beyond that one property. The dependency on `QuabeLor.Business.ProfileActions` is therefore stronger than the code needs.

My plan is to type the parameter as `QuabeLor.Security.IProfileAction` in all four overloads and then drop the `using QuabeLor.Business.ProfileActions` directive. The type name is written fully qualified, and I should read the file before deciding whether that is required or only clearer. If it has no `using QuabeLor.Security`, the full name is needed. If it does have one, the full name still removes any doubt about which `IProfileAction` is meant. I also need to confirm in the project that `QuabeLor.Security.IProfileAction` exposes `ActionName` as a string, and that the existing `ProfileAction` implements it. Probably it does. If so, every current caller keeps compiling through the implicit conversion to the interface.

One alternative is to add new interface overloads alongside the old ones. I'd rather not: with both present, a call with a `ProfileAction` argument could end up ambiguous or bind to a different overload than intended, and the concrete-type versions would only be duplicates. Another alternative is to pass the action name as a plain string. The base class already accepts that, so this would really just mean using the base methods directly. The interface keeps these wrappers typed, so a stray string can't slip in unchecked.

Behaviour stays the same. The same name reaches `CheckSecurity` and the base `Add`, and null is still returned when access is disabled. A null `action` would still throw inside the wrappers, exactly as it does today. I should also search the project for other uses of the ProfileActions namespace in this file, such as static members referenced without qualification, because those would break once the using directive is gone. A useful test passes an interface implementation that isn't a `ProfileAction` and checks two things: a node is created when the view is allowed, and null comes back when it is disabled.